The RG1C purchase order screen (opened from bbiPurchaceRG1C) does not respond to the main toolbar. Clicking Add or Restore while it is the active child has no effect, whereas the RG1 purchase order screen already supports both. RG1C should behave the same way: Add adds an order row and Restore drops it. The tests should cover both screens so neither one quietly stops working.

Today the RG1 purchase order screen is reached by the toolbar only through its BackColorChanged handler, because its Load stops at a hidden string. The existing test pins that down. It opens bbiPurchaceRG1, reads the "abqh" DataView from the single MDI child, clicks "ise" and "isf", and checks the row count. FrmPurchaseOrderRG1C's designer wires Load, Activated and Closing but never subscribes to BackColorChanged, so FrmMain's command event reaches nothing. Its Load probably stops the same way, so nothing else hooks the toolbar either. The fix is to wire BackColorChanged to FrmGeneralForm_ToolBarButtonClick in that designer, the same way RG1's designer does. Whether RG1C's handler handles ise and isf the way RG1's does still needs a look.

For the test, I'd rather not copy the RG1 test. I'll turn it into a Theory that takes the bar item name and the orders view field name as parameters: bbiPurchaceRG1 with "abqh", and bbiPurchaceRG1C with "adzz". That way both screens share one Add/Restore check. The assertions stay as they are: Add raises the count above the starting value and Restore brings it back. The data must stay clean between cases so that each run starts from a known count.